Importing items from a text file with check-digit validation turned on can abort the whole import. If an item code is shorter than the part the check digit is computed over, or that part is not numeric, an exception escapes instead of that item being treated as invalid. The code should just be rejected and the import should carry on.

A second problem shows up when the price column is configured not to be imported and the app works in cents. The price kept from the registered item comes out at the wrong scale.

Business objects created during the import should also be released when they are no longer needed.

ValidaDV today builds a new ItemNegocio and takes codigo.Substring(0, tamanhoSemDV). It converts that with Convert.ToInt32 and hands it to CalculaDigitoVerificador. A code shorter than tamanhoSemDV makes Substring throw, and a non-numeric prefix makes Convert.ToInt32 throw. The comment there already says the try in SalvaItem does not surround this path, so nothing catches the exception. The loop over itens, where the comment says a short or non-numeric code throws, already has a way to reject an item. A malformed code is just another invalid code. It should fail validation, not take down the import.

In ValidaDV I will check codigo.Length against tamanhoSemDV first, then int.TryParse the prefix, and return false on either failure. I prefer this to wrapping the call in a try/catch because these are expected data problems, not exceptional ones. Returning false lets the caller reject the item and log it as it already does. The ItemNegocio is only needed for the digit calculation, so I will create it after the early return and wrap it in a using block. That assumes ItemNegocio implements IDisposable, which I still need to check. In the same file, the method that loops over the items and calls SalvaItem holds an itemNegocio it never releases, so I will dispose it after the loop. The loop comment saying a short or non-numeric code "throws here" has to be reworded.

For the price, when ListaCadArquivoTexto[TipoDadoEnum.Itens_Preco] is off, itemTO.Preco is overwritten with itemCadastrado.Preco. With TrabalharCentavos on, the prices flowing through the import are probably expressed in cents. The stored price is in the other unit, so I will multiply by 100 in that case and leave it as is otherwise. I still need to confirm how the stored price and the later comparison against itemCadastrado interpret the value, so the scaling lands on the right side.

The MGV7 importer has the same ValidaDV, the same price fallback and the same undisposed ItemNegocio, so it gets the same treatment. Tests should pin down these cases. A code shorter than five characters returns false without throwing, and so does one with letters in the first five. A correct check digit still validates. With TrabalharCentavos on and price import off, the kept price is the registered price times 100, and with TrabalharCentavos off it is unchanged.